In QuestRuntime's state-change handling for non-event quests, the local that decides availability is called `flag`. It is hard to tell what it means or how it relates to `IsAvailable` and the early return. It should be renamed so its meaning is obvious, with behavior unchanged.

Right now the non-event branch computes a bool called `flag`. It is true when the current `m_state` is not Active and `newState` is Active. When `IsAvailable` differs from it, the code sets `IsAvailable`, bumps `m_version`, logs "Available changed to True/False" and calls `RaiseEvent` with the old state and the saved flags. If the value is true, it returns early. The name `flag` sits right next to `QuestStateFlags flags`, which makes it easy to confuse the two, and it hides the fact that the value means "this transition makes the quest active." I'll rename it to `becomesActive` at every use and leave the logic, log strings and order of operations exactly as they are.

This is part of a wider cleanup that gives vague locals descriptive names, like `num` and `text` elsewhere. It is purely a rename, so nothing else needs to change. No new tests are needed. Existing tests covering availability toggling, the version increment and the early return when a quest becomes active should still pass unchanged.